The only check that an encryptor follows a change of its code calls the raw encryptor interface directly. It never goes through the client's network path. When the game server asks the client to change its send key's code, nothing shows that packets the client sends still reach a peer that uses the same code. I want that behaviour covered end to end through the client and the test server, so a break in the real send path is caught.

Today EncryptorsRoundTripAndFollowTheirCode builds two encryptors with LogicCppInterface.CreateEncryptor and the same keys. It encrypts with one and decrypts with the other, then calls ChangeEncryptorCode to show that the output differs until both sides share code 7. That proves the primitive works. It says nothing about whether NetWorkLogic uses the changed code when it actually sends. The network test already sends a QueryLockStatus packet, then calls SendBackUp, Update and server.Receive. That gives a natural place to switch codes between the first packet and the next.

I plan to fold the check into that flow rather than keep the standalone test. Just before SendBackUp, the client changes its send code to 7 through net.ChangeSendEncryptCode. The test server then needs a way to make its m_Recv encryptor follow. It builds m_Send with CreateEncryptor, so the receive side probably needs a small method that calls ChangeEncryptorCode on m_Recv. The order matters. Both changes must happen before SendBackUp, so the resent packet is encrypted with the new code and the server decrypts it with the same code.

What the test should pin down is that the packet from server.Receive after the change still deserializes correctly. I also need to check that the server and client keep working in step afterwards. Dropping the standalone test loses its negative case, where mismatched codes fail to decode. I'll judge whether the network flow alone is enough or whether that case needs keeping somewhere.